The NAS datastore page of the add-storage wizard breaks when the parent wizard has no volume type list set. Showing the page, moving on from it, building the summary and checking whether Next may be enabled all assume the list exists. When it is missing, the page throws instead of behaving like a plain non-CIFS share. A missing list should be treated as "not CIFS": the credentials box stays hidden, the read-only option stays available and no username is recorded, so users can still add NFS storage.

Four places on this page branch on mParent.VolumeTypeList.Contains("cifs"). They are the code that sets up the page's controls, the code that copies the text fields into mParent, the summary builder that adds the Username row, and the validation that decides mWizard.NextEnabled. Each one dereferences VolumeTypeList directly. So if the parent never fills it in, which probably happens on some host or flow path I still need to trace, every one of them throws a NullReferenceException. That includes the validation, which likely runs on every keystroke.

The smallest consistent fix is to guard each check with a null test placed before Contains, so a null list counts as "no CIFS". I could instead make the parent property never return null, for example by defaulting it to an empty collection. That might be cleaner, but it means touching the parent class and whatever populates the list, and I'm keeping this fix local to the page. I'm also keeping the guard inline at each site rather than adding a helper, so each condition still reads the same as before.

In the validation, the null check has to come first inside the parenthesised CIFS clause so that && short-circuits before Contains runs. With a null list, the whole clause is false, and Next depends only on the server, folder and datastore label being non-empty. With a null list, the page-setup branch is skipped, so I should confirm that the else path, or the designer defaults, leaves mAuthorizeGrpBox hidden and mNFSReadonlyChBox visible. The username and password are then not copied to mParent, and no Username row appears in the summary. Tests should cover a null list, a list without "cifs" and a list with "cifs". For each case they should check control visibility, the summary rows and the NextEnabled state with empty and filled fields.